The Debug menu's Program Hex File command needs to send a loaded text dump to the radio exactly as it is. It should do the same model check and show the same success or failure messages as Program Radio. Today it cannot do this, because programming always rebuilds the outgoing buffer from the on-screen data first. That would overwrite the dump's bytes.

At present ProgramRadio first calls RadioDataToOutbuf to fill OutBuf from the current model, firmware and memory map. It then writes OutBuf to the radio block by block, from address 0 up to EE_RefFreq1 in BlockSize steps, and shows the "Programming Radio" status. For a hex dump, OutBuf should already hold the file's bytes, so running RadioDataToOutbuf would clobber them. I will split the write loop into its own public function that returns True only when every block is acknowledged. ProgramRadio then becomes RadioDataToOutbuf AndAlso that function. AndAlso keeps the early return when building the buffer fails, so Program Radio behaves as before. I prefer this to adding a "skip build" flag to ProgramRadio, because that signature already carries three parameters that it does not use.

The debug handler probably loads the file through readHexRadioData, runs ListenForModel, and refuses a model mismatch before it writes anything. A test should convert an .rdf to text, program that text, and check that the radio's first EE_RefFreq1 bytes match the file image. The image should include edited bytes that the UI rebuild would not produce.